On Mono, the custom grid misbehaves. Clicking a column header does not sort, because the sort header cell never receives the click. Scrolling a row range into view can crash, because the code reads the row index of the first displayed cell, and Mono leaves that cell null. The grid should sort and scroll on Mono the same way it does on .NET.

Sorting today lives in the sort header cell's OnMouseClick override. On .NET the header cell gets that call when its header is clicked. On Mono only the grid's OnColumnHeaderMouseClick fires, so the cell sees nothing and the column never sorts. I'll override OnColumnHeaderMouseClick on the grid and call base first. Then, only when Type.GetType("Mono.Runtime") is non-null and the clicked column's HeaderCell is a DataGridViewSortHeaderCell, I'll pass the event to the cell through a small internal method on that cell, since OnMouseClick is protected. The runtime check matters: if I forwarded the click on .NET too, each click would reach the cell twice and the sort would toggle back.

In the scroll-into-view routine, oldFirstRowIndex reads FirstDisplayedCell.RowIndex. Mono never sets FirstDisplayedCell, so this throws. I'll fall back to FirstDisplayedScrollingRowIndex with a null-conditional read. On .NET the behaviour stays as it is.

Tests should cover two things. A header click on Mono should sort exactly once, and a header click on .NET should not sort twice. Scrolling with a nonzero row count and a null FirstDisplayedCell should not throw.